The startup code that locates the Composer install and appends its AppPath to the process PATH uses meaningless local names such as str, text and text2. Anyone reading or changing the registry lookup has to trace each one back to see what it holds. The variables should be renamed so their names say what they carry, to make this fragile startup path easier to maintain. Behaviour must stay exactly the same.

The code reads the executable's FileVersionInfo and joins ProductMajorPart, ProductMinorPart and ProductBuildPart with no separators into a suffix, so 2.7.1 becomes "271". It opens "SOFTWARE\Wow6432Node\Quasario\Composer" plus that suffix under LocalMachine, falls back to the key without Wow6432Node, reads AppPath, and appends it to the process-level PATH with a semicolon. The logic is fine. The trouble is that the suffix lives in str, the install directory in text, and the PATH value in text2. Those names say nothing, and text next to text2 is easy to mix up when editing the concatenation.

I'm going to rename them to versionSuffix, appPath and path and leave everything else alone: the format string, both key paths, the null checks, the EnvironmentVariableTarget.Process scope, and registryKey.Close(). I'm not restructuring anything, such as adding a using block or helper methods, because this task is about readability and a pure rename is easy to verify. All three are locals, so nothing outside this method refers to them. The variable named path is a local, not a reference to System.IO.Path. Any later call like Path.Combine in this scope would still resolve by case, but I'll check the surrounding method for a clash anyway.

Since behaviour must not change, no new test is strictly needed. If one exists or gets added, it should pin down three things: the joined version suffix, the Wow6432Node lookup being tried first, and the AppPath being appended after a semicolon while the existing PATH is kept.